The popup controller and a few other scripts are cluttered with casts that add nothing, such as `(bool)` on component references and casts to a type the expression already has. This noise makes the code harder to read. The code should read cleanly, with behaviour unchanged.

In UIPopupController, the hide path fetches the UIPopupButtonGroup from the pause, win and lose menus with GetComponentInChildren. It calls Hide(type) only when the group exists, so a menu without a button group is skipped. Each check wraps the reference in `(bool)`. Unity objects already convert implicitly to bool, and that conversion treats missing or destroyed objects as false. Writing `if (pauseGroup)` uses the same operator, so the `(bool)` is only noise.

I keep the implicit Unity check and avoid a `!= null` comparison. The overloaded truthiness is the idiom here, and switching forms could look like a change in meaning. The other files carry the same kind of clutter: AudioManager casts to AudioClip, User casts to object before Serialize, and SwapAtlases casts GetComponent results to UIAtlas and UIFont. I'll clean those up too. A test should confirm that Hide still runs only on groups that are present and that menu visibility is restored as before.